When a ValidationException is serialized and then deserialized, for example when it crosses an AppDomain or remoting boundary, its validation result is lost. The receiving side gets an exception with no validation details. The validation result should survive the round trip so callers can still inspect what failed.

Today the serialization constructor of ValidationException only passes info and context to the base Exception constructor. Nothing writes or reads the validationResult field. Exception's own serialization covers only its standard members, so after deserialization validationResult is null, and anything that reads it gets nothing useful. The fix has two halves that must match. I override GetObjectData to call the base first and then store validationResult under a fixed key, "ValidationResult". Then the constructor reads that same key back with info.GetValue and casts it to ValidationResult. Doing only one half would either drop the data or make GetValue throw on a missing key.

The ValidationResult type itself has to be serializable, or the formatter will fail. That still needs a check. A null validationResult should round-trip as null. A test should serialize an exception carrying a non-empty ValidationResult with a binary formatter, deserialize it, and assert that the errors in the result are equal.